The print code that fills in the calculation-system, education-level and desk-work-allocation placeholders compares enum values through a redundant double cast, first to object and then to the concrete enum. This happens in the loops over KeyValuePairJN<Enum, string> entries. The extra hop through object is noise: it hides the intent and makes these comparisons look unusual and fragile to readers. I want these conversions written as ordinary direct casts from Enum to the specific enum type. The printed output must not change in any way. It should simply be clearer what each comparison checks.

In the loops over availableEnumsWithText, listJN and the results of EnumTextPairProvider.getAvailableEnumsWithText, each entry's Key is typed as System.Enum. To compare it with a Partsurrender, Contact_Enums.EducationLevels or Contact_Enums.DeskworkAllocation value, the code casts through object first, as in (Partsurrender)(object)keyValuePairJN.Key. The comparison then decides which text goes into placeholders such as "<varBerechnungssystem_{...}>", "<varbAVBUBildungsabschluss_{...}>" and "<varbAVBUAnteilBuerotaetigkeit_{...}>". There is also the DP special case, which sets the text to "Gruppentarif / DP" and "DP".

The object step adds nothing. System.Enum is a reference type, so an explicit cast from Enum to a concrete enum is already an unboxing conversion. The runtime check is the same one the cast through object performs. A mismatched boxed type throws InvalidCastException either way, and a null Key fails in both forms too. Dropping the intermediate cast therefore keeps the behavior and removes the visual clutter.

I will touch only these five comparison sites and leave the loop bodies, the DP relabelling, the Trim calls and the break statements as they are. I considered a broader rewrite, for example comparing with Equals or matching on the key in a different way. That would change the semantics in subtle ways and widen the scope, so a plain cast is the right choice here. Other files probably use the same (T)(object) pattern on Enum-typed keys. Those are worth a look later, but this task doesn't need them.

A test should pin down that output is unchanged. For a given Partsurrender, including DP, the "<varBerechnungssystem_{vorschlag}>" placeholder should receive the same trimmed text as before. For set education-level and desk-work-allocation values, the matching texts should be written. The test should also check that keys of another enum type in the lists still behave as they did, since the cast semantics are identical.